The snow double-puff and snow split-puff shroom tests still record bullet damage with the older spy helper, while the rest of the plant tests are moving to the shared recording helpers. I want this file switched over too, so every test hooks game methods the same way and the hook ordering is stated explicitly rather than left implicit.

Right now the double-puff test opens `B4Spy.On(typeof(Bullet), "set_Damage")`, fires `Shoot1`, steps the engine, and checks that `Calls` holds 20 twice, reading the value from index 1. In that layout, index 0 is the instance and the arguments follow it. The shared recorder works the other way. I resolve the method through `Helpers.Method`, attach it with `Helpers.RecordOnEntry` at `Priority.First + 1`, and read `List`, where the arguments come first. In the other converted tests the instance is read from the end with `[^1]`. So the damage value moves from index 1 to index 0. The `Priority` constant needs `using HarmonyLib`.

I pick `First + 1` to match the other converted tests. That probably leaves the very first slot for a hook that must run before anything records. I still need to confirm nothing else in this file depends on the old spy. The assertion keeps its meaning: two snow peas on the board, each given 20 damage, in firing order.